Several names across the codebase are misspelled or say nothing about what they hold. In GyroCamera, the yaw value that decides whether the deploy button shows is called just `k`. These names should be clear and correctly spelled so the code reads easily and is easier to maintain.

In GyroCamera, while DeployMonsterManager reports isDeploAble, the camera reads transform.rotation.eulerAngles.y into a local named `k`. It then shows btnImg when that value is at least 330 or at most 30. The comment above already speaks of yaw, so naming the local `yaw` makes the condition read the same way the comment does. This is part of a wider naming cleanup: LeapCanvasGroup becomes LerpCanvasGroup, partsCacheee becomes partsCache, and nameWithOutClone becomes NameWithoutClone. Each renamed member needs all its callers updated, which probably reach into files I haven't touched yet.

The rename is purely local. The comparisons, the SetActiveNonDub call and the window across the 0/360 wrap stay exactly as they are, so behaviour cannot change. No test is needed beyond the project compiling and the button still showing and hiding at the same yaw values. I leave the isDeploAble spelling alone here, because renaming it would have to follow every use in DeployMonsterManager.